Test teardown of MainWindow is copied across many test files, and each copy differs a little. Some skip unchecking the preview box, and none wait for the display thread. That thread's last pass can then log into the next test's folder. Every test should close the window the same complete way.

Two tests in this file, one around guiding and one around autofocus, end with the same three steps in their finally blocks. They uncheck the preview checkbox, call CloseTheImageProvider by reflection with BindingFlags.Instance | NonPublic, and close the window. Other test classes repeat the pattern with small drift: some never uncheck Stream_Preview_Checkbox, and one uses a different reflection helper. The shared End in SyreMexMainWindowTests already does all three steps, and it is where I am adding a bounded Join on DisplayThread. I want that fix applied to every test, not to one copy.

Rather than add the join to each copy, I will replace each copy with a call to SyreMexMainWindowTests.End(w). The test-specific cleanup stays before that call: joining the guiding thread, closing CoG_GuidingWin, unpatching harmony, and disconnecting the focuser. The other test classes get the same replacement. A test should check that after teardown nothing more is logged into the previous test's folder.